The level-end tests cover a first-start player winning the first level and a level running out of moves. Two common endings have no coverage. In the first, a returning player runs out of moves on a map level and gives up; they should land back on that level's selection window with one life spent, both locally and on the server. In the second, the board is left with no possible chain; the pieces should be shuffled onto new hexes, drawn where they now belong, and the next chain should still count as a move. Regressions in either ending would go unnoticed today.

The fixture keeps player state between tests and opens levels through helpers on TestGame: Start, Click, Drag, Chain, RunUntil and Text, which reads from the "NormalGame/" prefix. The existing facts drive a board by pointer through winning and through running out of moves, and they check both the screen and the server's player data. Neither the give-up path nor the no-chain shuffle is exercised, so I am adding a fact for each.

For giving up, I need a returning player on a level that has no tutorial. I build a GameData with levels 101–106 and 201–205 already completed, and with tutorials seen for most of them, then start from a fresh "returning.json". That should make Level206 on the map the next one playable. I record the lives, open the level through the map and SelectLevel/Play, and wait until the board is ready. Playing out a full move budget would be slow and would depend on the seed. Instead I set the private turnsLeft to 1 through reflection, then make one chain of three, which should bring up OutOfTurns with its Give Up text. After clicking GiveUp I expect the SelectLevel window titled "Level 12". That label comes from how the map numbers levels, not from the id, and I should confirm it against the map. Lives locally should be one fewer. Once the local history drains to empty, the server's "lives" field should match, read through TestGame.ServerData and Utils.ParseInt.

The shuffle is harder to observe. By the time the board settles, the notice is gone and the pieces have already moved, so comparing before and after a drag cannot separate shuffling from ordinary cascading. To catch the moment itself, I make the test class an IEventListener and register it for "WindowEvent". When the window named NoTurnsPossibleShuffling fires and its text child is active, I snapshot every matchable piece's drawn position, keyed by its MainObject. That snapshot, drawnAtNotice, is what the assertions compare against. I am assuming the window event fires while the old positions are still drawn. If it fires after the pieces have moved, the comparison would be meaningless, so this needs a check in the shuffling code.

To reach a dead board I open level 205 through TestGame.Open, where the pieces are fixed by the seed, and drag chains of three. I stop once the snapshot exists, with a cap of 25 drags so that a change in the seed's outcome fails cleanly on Assert.NotNull instead of looping. The cast to WindowEvent in the handler is fine because I subscribe only to that event type.

After the shuffle, two checks matter. Every piece's transform should equal TestGame.WorldPosition for its tile, which catches a model shuffled without the view following. At least one piece should be away from its position at the notice, which catches a shuffle that does nothing. I require at least one rather than all pieces to move, since a piece can legitimately land back on its own hex. Finally, one more chain should lower the turns counter by exactly one. That proves the board accepts input after the shuffle and that the next chain still counts as a move.

I need System.Linq for ToDictionary, and the header comment should now name both new endings. The helpers Pieces and Drawn keep the assertions readable. Pieces filters on Constants.MAIN_TILE_OBJECT_MATCHABLE so that blockers and other objects do not enter the comparison.